The enum members used across the device data services are spelled inconsistently: ServiceState mixes LOADING, SAVING and CLOSED with other styles, WidgetListViewStyle has a lowercase none, error reasons, closing responses and save results use all-caps NONE, CANCEL and SUCCESS, and the SIM storage location is written Sim. This makes the code harder to read and search. The services should refer to these values in one consistent style, with PascalCase words and acronyms like SIM kept in capitals. Loading, saving, cancelling and closing must behave exactly as they do now.

The service class drives a small state machine through ServiceState. The setter records _prevState unless the current state is SAVING or LOADING. The load request ignores a call while LOADING or SAVING unless a cancel flag is set. Cancellation moves to CLOSED when the previous state was INITED and to INIT when the service was LOADING. Closing sets CLOSING, and CancelClose restores _prevState only if it was not SAVING, LOADING or CLOSING. All of this is written against all-caps member names. The same file also uses StorageLocationType.Sim, WidgetListViewStyle.none, SerivceErrorReason.NONE and ClosingResponseType.CANCEL. Other services in the same namespace use the same mix.

The enums themselves are being renamed to one convention. Every reference has to follow or the project will not build: Sim becomes SIM; none and NONE become None; LOADING, SAVING, LOADED, SAVED, CLOSING and CLOSED become Loading, Saving, Loaded, Saved, Closing and Closed; CANCEL becomes Cancel; SaveFailReason.SUCCESS and NONE become Success and None. I still need to check the enum declarations to confirm the exact member names, because the reference sites must match them. The change is mechanical. I am not touching conditions, the order of assignments or the cancel and close logic, only the identifiers.

I could keep the old names as extra members with the same values so callers migrate slowly. That would leave two spellings of each state. Readers would then have to know both, and code that compares or switches on these values would look inconsistent again, which is the problem I am trying to fix. A single rename lets the compiler find every stale reference. The scope stays limited to the members being renamed. INITED, INIT, ERROR, UPDATED, SYNCING, WAITING, BACKGROUND_QUICK, SaveFailReason.SAVEFAIL_NONE and UNKNOWN keep their current spellings here. Renaming them as well would widen the change, and that can follow separately.

The main risk is any place that treats these names as strings rather than values. That includes enum ToString used in logs, anything parsed with Enum.Parse, and values persisted to the registry or a settings file. Renaming changes that text. This needs a look, especially around the registry-backed device data, even though the phone number lookup here reads plain strings and not enum names. Several comments still say LOADING, SAVING, CLOSING and CLOSED in capitals. They describe states, not identifiers, so leaving them does no harm, but they could be updated later for consistency.

Beyond this file, the other services need the same treatment. Examples are the one that guards GetItems on Loaded or UPDATED, the diary service that checks WAITING or Saving, and the manager that closes services unless they are Closed or None and initializes those still in None. PrivacyWidgetType, ConnectionMode and TwoPhoneModeType references change in those files too. Anything else outside these services that references the renamed members, such as UI code reacting to state changes, also has to be updated.

Tests should pin down that behavior is unchanged. A second load request while Loading is ignored. A cancel while Loading returns to INIT, and a cancel after INITED ends in Closed. CancelClose restores a stable earlier state but stays in Closing when the previous state was Saving or Loading. An error reason other than None during Loading or Saving cancels the operation and suppresses the progress report. Disposing sets Closed before the handler is detached. If any enum name is persisted or parsed, a test should cover reading a value written with the old spelling.